Constructor injection resolves each parameter by its type's base type instead of the type itself. So a class that takes a concrete registered dependency, for example a constructor taking Dependency, gets whatever is registered for object, or nothing at all. Parameters should resolve by their declared type, in both IoC containers. Separately, the very first automatic assembly scan should skip assemblies that cannot be scanned rather than failing IoC's startup.

In the constructor-resolution loop, each parameter is looked up with GetByType on `p.ParameterType.GetTypeInfo().BaseType ?? p.ParameterType`. The fallback only applies when there is no base type, as with interfaces. That is why interface parameters happen to work. A class parameter derived straight from object is looked up as object, so a registered Dependency instance is never injected. The fix is to look up `p.ParameterType` itself. Walking the base type first and then falling back to the exact type would only hide mismatches, so I am not doing that. The other container resolves parameters with the same BaseType expression, so it needs the same change.

In the static constructor, setting AutoScanEnabled triggers the first scan before anyone can set IgnoreErrors. So I turn IgnoreErrors on around that assignment and off again right after. That way later behaviour keeps the default of not ignoring errors. Tests should register a Dependency instance and a multi-instance Owner that takes a Dependency. They should then assert that Owner.Dependency is that same instance, in both IoC and CoreIoC.